Word Count walks the whole document several times before it counts anything, and on large files that extra copying is wasted work. The word and character counts it reports should stay exactly as they are, with less work done for each click.

Right now menuItemWordCount_Click trims textBox1.Text and then runs four Replace calls that halve runs of doubled spaces, CRLF pairs, LFs and tabs. Each call that finds a match copies the whole string. Per the existing comment, a single pass only halves a run, so empty items can remain anyway, and the split further down already drops them. That makes the Replace passes redundant for the word count, which is why I'm removing them and not looping them to a fixed point. The character count is taken from the untrimmed text, so it isn't affected. I'm shortening the comment so it only describes what remains.

The all-whitespace case still ends in the TrimmedText.Length == 0 branch, because Trim clears it either way. I still need to check the rest of the handler for any other use of TrimmedText, such as a line count that would notice collapsed blank lines. A test should check that word counts match the earlier behaviour for runs of spaces, tabs, blank lines in both CRLF and LF, mixed separators, leading and trailing whitespace, and empty or whitespace-only text. It should also check that the character count doesn't change.